In DetectEnemyNum, the field that remembers which police object was last kicked is named `obj`, which says nothing about what it holds. Readers following the kick, slide and retag sequence have to work out its meaning from context. The field should have a name that says it is the police target. Behaviour must stay exactly the same.

Today, when the ray hits a collider tagged "police" that differs from the stored object, the component crossfades the "kick" animation and stores the hit object in `obj`. It then starts the `delay` coroutine. That coroutine waits, slides `obj` to local z 0.1821 with iTween, waits again, retags it "done" and sets `hasEscaped`. The field only ever holds the police object, so I'm renaming it to `police`. That matches the tag it is compared against and reads naturally in the guard, the assignment, the MoveTo call and the retag. Similar vague names are being cleaned up elsewhere, `obj` to `hitEnemy` in Hit_Body and `tag` to `carNumber` in VehicleCollisionDetecter.

The field is private by default, so other classes shouldn't reference it, but I'll still check the project for uses. I'd rather rename it than add a comment, because the name is what shows up at every use. No logic changes. A test should confirm that one kick runs per police object and that the object is still retagged "done".